Scenes assembled by the host give the game its objects, tags and field values, but no control does anything when used. On the title screen, "Load Game" and the Steam, Facebook, wishlist, forum, YouTube, website, mail, Discord and wiki buttons are dead. In the main scene, the HUD menu, character sheet and quit buttons, pass-time, study box, commission slider confirm/cancel and the intensive-study slider are dead too. I want each scene's contents list to be able to say which game method a button click or value change calls, optionally with an argument, so these screens work as they do in the game.

Today the loader reads each scene's string list in Contents in a few passes. Plain entries make GameObjects with components, an optional tag after '#' and a CustomTag after '$', and place them under a parent when there is a '/'. Then Placeholders.Fill runs on every object, and "Owner.field=value" entries go through SetField. Nothing ever touches a UnityEvent, so a Button's onClick or a Slider's onValueChanged stays empty. That is why every title-screen and HUD control I create does nothing. The game's own scenes connect these in serialized data, and the host never rebuilds that part.

I'll add one more entry form that fits the existing mini-language: "control>Type.Method" or "control>Type.Method(argument)". The part before '>' is either an ordinary creation entry, so the object it makes is the control, or an "Owner.field" path to a control that already exists, such as TitleScreen.buttonLoadGame. The creation loop has to strip the '>' tail before parsing. It also has to skip entries whose left side is a field path. I can tell those apart because they have no '/' and Find on the whole left side returns null, while a bare type like "UnityEngine.UI.Button" still resolves. I'll keep a map from each full line to the object it created. Wiring then runs as the last pass, after Placeholders.Fill and SetField. By that point the fields it reads should be populated. buttonLoadGame is probably filled by the placeholders, but I want to confirm that.

I could add runtime listeners with lambdas through reflection. Instead I'll add persistent calls. That matches how the game authors these bindings, lets the call carry a single static argument, and keeps the binding on the event the way the game's own code would find it. It needs a helper on UnityEventBase that adds a persistent listener by target, method name and optional argument. That helper lives in another file and needs checking for overload handling. The target is the first component of the named type anywhere in the scene objects, found through the existing Holder.

To find the event, I'll take each component on the control and look for an onClick property, then an onValueChanged property, then an onValueChanged field. That covers Button, Toggle, Slider and both dropdown flavours. If none is found, First throws, which is the loud failure I want for a typo. For field paths, I'll take the longest dotted prefix that resolves to a type as the owner. Then I'll walk the remaining names as instance fields, public or not, and accept either a Component or a GameObject at the end.

There are edge cases. The title screen needs nine anonymous Buttons under TitleScreen, all written the same way except for the method. The map is keyed by the whole line, so they stay distinct. Two literally identical lines would share one key, and only the last object would be wired. A bare type plus '>' with no '/' still creates a top-level object. The argument is passed as a raw string. Any conversion to int, float or bool is up to the helper. For the main scene I also need the IntensiveStudyUI and AccompanyUI objects under the HUD. The commission slider and study box need named buttons, located by their CustomTag names.

A test should load TitleScreen and Main through the host. It should then check that each listed control's event has one persistent call, targeting the right component and method, and that invoking onClick actually reaches it. It should cover one field-path control (buttonLoadGame), one created control, the Slider's value-change wiring, and a call with an argument.